Two problems appear during a Kanab firmware transfer. If the device is unplugged mid-transfer, the whole program ends when it should not. The transfer should fail, and the failure should be reported through the firmware-finished event with the SendPacketFailed error code. Also, if a different Kanab is plugged in and then removed while an update runs, the update is disturbed. The transfer should still finish with Success, and the device being updated should stay connected and keep answering commands afterwards, for example a USB receive gain change. These cases need regression tests.

Today the device manager's DiscoveryAgent_DeviceChanged treats every arrival or removal as meaningful whenever _InFirmwareUpdate is set. It never checks which device the event is about. So plugging in and then removing some other Kanab looks like the device being updated went away and came back. The connect path has a similar weakness. Its "connecting during firmware update" branch runs whenever _ConnectedDev is set and no dev is passed, even if _ConnectedDevice is already open. It can then replace a live handle with a fresh lookup by path. The send path is a third problem. If the cable is pulled, the stream gets closed or nulled under the sender, and the NullReferenceException or ObjectDisposedException escapes. That is what ends the program.

My fix keeps each piece narrow. During an update, the discovery handler should only react when e.Device.DevicePath matches _ConnectedDev's path. I considered ignoring all device events during an update. I rejected that because the update itself depends on seeing its own device drop and re-enumerate. The reconnect branch should also require that _ConnectedDevice is null, so it only runs when we really lost the handle. In the send routine I plan to catch just those two exception types and turn them into EErrorCode.SendPacketFailed. A broad catch could hide real bugs, so I am avoiding one. Whether that error code then reaches FirmwareFinishedUpdate depends on the business-manager side, which I still need to look at.

For the tests, I hook the Progress event and act when the FirmwareUpdate step equals 50. That gives a deterministic point in the middle of the transfer, about halfway through a 6400-byte zero file. In the first test I unplug _Device and sleep briefly while still inside the handler. That matches a user pulling the cable while the progress dialog updates. I then assert that exactly one finished event arrives and that it carries SendPacketFailed.

In the second test I plug in and then unplug a KanabDevice whose path is _Device's path plus "-other", with short sleeps in between. The test expects a single finished event with Success, within a longer 10-second wait. It then sends a USB receive gain of -4.5 and checks that UsbReceives[0].Gain eventually reflects it. That proves the original device is still the connected one. Both tests delete the temp file once the finished event has arrived.